The GUI element script that slides its texture between a busy layout and a standby layout is hard to read and maintain. Each per-axis update of the texture's pixel inset uses meaningless names like float1 and temp1 through temp8, plus chained assignments that declare Rect variables nobody ever reads. The same noise appears in the Equate method. I want this code cleaned up with descriptive names and without the dead variables, and with exactly the same runtime behaviour. It should read like the other GUI scripts in the project that are getting the same tidy-up, so future tweaks to the animation are less error-prone.

The element script moves its guiTexture toward either busyRect or standbyRect every frame. Each of the four components (x, y, width, height) is handled the same way. It lerps the current pixelInset component toward the target by Time.deltaTime*moveRate, copies pixelInset into a local Rect, sets that component, and writes the Rect back. Because Rect is a struct and pixelInset is a property, the copy-modify-assign step is required. The property can't be assigned through member by member, so that shape has to stay. What doesn't need to stay is the naming and the extra declarations. Lines like "Rect temp2 = guiTexture.pixelInset = temp1;" create locals that are never read. Equate goes further and does "float float1 = temp1.x = rec.x;", capturing a value nobody uses.

My plan is to rename the lerp results to newX, newY, newWidth and newHeight, and use a single Rect local called inset. I'll declare it once per block and reassign it for each component, dropping the unused float and Rect declarations. Each step still reads pixelInset fresh before modifying it. That matters because the next lerp reads guiTexture.pixelInset.y and so on after the previous write, so I keep it rather than collapsing everything into one read and one write. In practice a single read would give the same result, since each step only changes one field. But keeping the per-component pattern makes the rename obviously behaviour-preserving and matches how the sibling scripts are being tidied: onMouseDownElement and barGUI use the same newWidth/inset naming. Folding the four steps into one Rect assignment would be neater, but it is a larger semantic edit than I want in a naming pass.

Scope needs care. The busy branch and the standby branch each declare their own locals inside separate else blocks, so reusing newX and inset in both is legal. In Equate, inset is declared once and then reassigned, which is also fine. Nothing else in the method bodies changes. The distance check against busyRect with the threshold of 3 stays, and so does the HideAllButOne(childIndex) call on the parentGUI component. The busyRect and standbyRect targets and moveRate stay as they are too.

One thing to watch is that the old chained assignments stored their results in fresh locals. Removing those locals must not leave stray assignments that change evaluation order. Each write to pixelInset still happens exactly once per component, in the same order x, y, width, height, so the getter and setter call sequence is unchanged.

No other part of this file should need edits, and I don't expect any callers of Equate to be affected, since its signature stays the same. I should still check that no other code depended on these locals. That is unlikely, given they were method-scoped.

For verification there is little logic to test, but a quick play-mode check would pin down the behaviour. Toggling an element to busy should animate its pixelInset toward busyRect and settle within the existing distance threshold. Returning it to standby should animate toward standbyRect and still hide the sibling elements. A direct test of Equate should confirm that all four fields of pixelInset equal the passed Rect afterwards.